The marker-collection code in the objects user control casts values to types they already have. The tuples come from GetObjectsOfDataType as (int, string), and their second element is still cast to string before it goes to TextMarkManager.GetMarkerInfoAsString. These redundant casts add noise and compiler/IDE hints. They should go, with behaviour staying exactly the same.

In two places the code builds a HashSet of marker strings from om.GetObjectsOfDataType. One is the block that fills the list view, and the other is the search that computes matchingMarkers. In the second place the result is explicitly declared as List<(int, string)>, so Item2 is already a string, and the (string) cast on o.Item2 does nothing. The first place uses the same call, so the same holds there. Dropping the cast changes neither overload resolution nor runtime behaviour, provided GetMarkerInfoAsString takes (int, string). That is probably the case, but it is worth a quick check that no object-typed overload would now bind instead.

The same kind of cleanup applies elsewhere: another file casts webBrowser1 to WebBrowser before calling Navigate, which is redundant if the field is already of that type. I keep this purely mechanical and don't rename or restructure anything. No new test is really needed. The existing behaviour of the marker sets should stay the same, and the build should compile cleanly with the redundant-cast hints gone.